The dummy user icon entry "jack1" is labeled "ジャック_通常" (Jack, normal) but shows the happy Jack sprite. It should show the normal expression instead, so that the icon matches its label and players picking the "normal" Jack icon see the right face.

In DummyMUserIcon's data list, "jack1" is registered with the name "ジャック_通常", which means normal. Its sprite path, though, is "Sprites/Actors/jack_happy", the same sprite that "jack3" ("ジャック_喜び", happy) uses. "jack2" has the same label and points at "Sprites/Actors/jack_normal". So the path on "jack1" is a copy slip: the label is right and the sprite is wrong. The fix is to point "jack1" at jack_normal and keep its id, name and the three numeric parameters (0.35f, 0.48f, 0.90f), which match the other Jack entries.

I could instead relabel "jack1" as happy, but that would duplicate "jack3". Another option is to drop it, but other code may still reference the id "jack1", so I keep it. After the fix, "jack1" and "jack2" are identical apart from their ids, which is probably intended. A check should confirm that "jack1" resolves to the jack_normal sprite path.